Two local names in the server script are misleading. In the cabbage-leaf lookup, a variable named for one child actually holds all of them. In the switch request handler, the value read from the packet is a switch state but is named as an object id. Rename both for readability, with no behaviour change.

When the incoming object name is "Cabbage_leaves", the code calls GetComponentsInChildren<Transform>() on the Cabbage prop. That returns an array of transforms, yet it is stored in `child` and iterated as `foreach (Transform ch in child)`. That reads as if it loops over a single transform. Renaming it to `children` matches what it holds. In OnReceiveReqSwitch, the second int read from offset 12 of the packet is called `objid`. Next to `target`, it is probably the on/off flag for the switch, so I'll name it `on`. I should confirm that against the sender's packet layout.

These are local renames only. The offsets 8 and 12 and the lookup path stay the same. I need to update every later use of `objid` inside OnReceiveReqSwitch and make sure `on` doesn't collide with any other local or field there. Nothing outside the method changes. A regression check should confirm that switch toggling and cabbage-leaf grabbing behave exactly as before.